The routine that swaps a generic IL2CPP wrapper for the most specific managed wrapper type is hard to follow. Its locals have terse names (tt, nm, at), so it is hard to tell the native type, its name and the candidate wrapper apart. Its return line also carries casts that add noise. The same short-name problem shows up in other parts of the mod. The code should read clearly, so anyone changing the type lookup or its cache understands it at a glance, while its behaviour stays exactly as it is.

The method takes an object o and its Il2CppObjectBase view iso, and asks for the native type. It reads the native type's FullName. It looks that name up in typeByName, which also caches misses as null. On a miss it scans the loaded assemblies, up to the first match, for "Il2Cpp" plus the name, then the bare name, and keeps only Il2CppObjectBase subclasses. If the result is non-null and is not already o's type, and it passes the assignability check, it builds a new wrapper around the same native pointer. Any exception returns o. None of that logic needs to change. The problem is only that tt, nm and at say nothing. I rename them to il2cppType, typeName and wrapperType so each step reads as what it is.

The return line casts iso back to Il2CppObjectBase to read Pointer. iso is probably already typed that way, since GetIl2CppType is called on it directly, so that cast is redundant. The cast on the Activator.CreateInstance result also adds nothing if the method returns object, which seems likely given that it returns o. I drop both. That cast also cannot fail in practice: wrapperType only ever holds Il2CppObjectBase subclasses, so no exception path is lost. I should confirm the declared type of iso and the method's return type before relying on this.

The same clean-up goes elsewhere in the mod, with descriptive names in the translator, icon shapes, part definitions and the pixel buffer. Behaviour must not move. A test should pin three cases: a known native type gets the specific wrapper over the same pointer, an unknown name returns o and caches null, and a repeat lookup uses the cache.